Reading or setting the menu's Count through the interop wrapper does not reach the terminal's own Count property. It goes out under a hand-assigned dispatch number, so callers get a failure or the wrong result. Count should talk to the terminal's real Count, for both get and set.

Today the menu interface gives Count DispId(6) on the property and on both accessors. The other members, such as GetMenuState at DispId(5), come from the imported type library. Count was added to the wrapper afterwards, and 6 was probably just the next free number. Nothing ties it to the id the terminal's object actually uses for Count. A call dispatched under a wrong id either fails or lands on some other member.

I could pick a different number, but I have no reliable source for the right one, so that just moves the guess. Leaving the DispId off lets the call be resolved by name on the terminal's object, which only needs the object to expose a member called Count. I'm adding a comment so nobody "restores" a number later.

The same fix belongs on the class that implements this interface and on the sibling interfaces and classes where hand-numbered members were added. There, Count and the buffer properties lose their ids too, and get_Open and get_NewPrice move to corrected ids. I still need to check how these interfaces are declared, so that no caller depends on the dispatch number.

The setter is an edge case: lookup by name only helps if the terminal really accepts a put on Count. A test against a running terminal should confirm that Count returns the real item count, that a set round-trips, and that GetMenuState and CheckMenuItem behave as before.